Importing downloaded XML files is fragile in two ways. If a file has no "<?" XML declaration, the loader crashes before it parses anything, so the whole file is lost. Such files should load as they are, and any text before a declaration should still be stripped. Also, the IDs generated for new KejiXX rows collide too easily. The timestamp part leaves out the hour, and the random suffix has only a handful of possible values, so inserts made at different hours of the same day, or close together, can produce duplicate keys. IDs should be much less likely to clash.

Three readers in this file do the same thing. Each one reads the whole file as gb2312, finds the first "<?" with IndexOf, and calls Remove(0, strindex) to drop any junk before the declaration. When the declaration is missing, IndexOf returns -1, and Remove with a negative count throws ArgumentOutOfRangeException. I want "not found" to mean "remove nothing", so I clamp the count with Math.Max(strindex, 0). A found index, including 0, behaves exactly as before, and a missing one leaves the string untouched for the lowercasing and replacements that follow. I prefer the clamp to an if/else because the call stays a single line and the three copies stay identical.

The KejiXX insert builds its [ID] from DateTime.Now.ToString("yyyyMMddmmss"), which has no hour component. Two inserts at the same minute and second of different hours on the same day therefore get the same prefix. The suffix is rd.Next(8) padded with "d8", so it only ever takes eight values, 00000000 to 00000007. Adding HH to the first timestamp separates the hours. Changing the bound to rd.Next(100000000) gives values up to 99999999, which still fit the eight digits that d8 pads to, so the ID's length and layout do not change. The ID column probably needs a check that its width can hold the two extra characters from HH. Related cleanup elsewhere, such as the date format used by deleteOldPriceInfo, goes along with this.

Tests should load a file with no "<?" and confirm it parses without an exception, and load a file with leading text and confirm that text is stripped. For IDs, they should check that the hour appears in the ID and that the random suffix is always eight digits.